Two load-engagement bugs in the machine state model need fixing. First, switching master off while a test cycle is running sheds the steps, but the cycle keeps going, and its next stage engages load again with master off. Master off should end the cycle so nothing re-engages. Second, when a step is rated for both kW and kvar, it engages to meet the kW target, but its kvar is not credited toward the kvar target. More kvar steps then engage than needed, and achieved kvar overshoots the request. Achieved load should match what was asked for.

Today the master-off path sets `_master` false and calls `ShedEverything()`, and that is all. The cycle state (`_cycleStage` and the rest) stays live. On the next tick the stage advances, sets new commanded load and engages steps. `EndCycle()` already does the cleanup I want: it resets stage, elapsed time and pause, zeros `_commandedKw` and `_commandedKvar`, and calls `EngageToCommanded()`. Calling it from the master-off path is simpler than adding a master check to the tick logic, and it makes the snapshot show no cycle at all. I'll widen `EndCycle`'s comment to list master off among the ways a cycle ends.

The kvar problem sits in `EngageToCommanded` and `Fill`. The kW pass engages steps, and then the kvar pass is given the full `_commandedKvar`. It also accepts any step not in fault, so a step the kW pass already engaged can be counted again. Its kvar is never subtracted. I'll pass `_commandedKvar - EngagedKvar()` as the kvar target and tighten the `Fill` condition to steps that are exactly `Off`. That way an already-engaged step isn't re-counted. It could also stop any other non-off condition from being re-engaged, which I should check against the `StepCondition` values.

One edge case: the kW pass can overshoot the kvar target, leaving a negative remainder. Then no rating fits and nothing more engages. That is acceptable, since the rest of the fill is greedy anyway.

For tests, I'll build a mixed definition: A rated 100 kW and 30 kvar, B kvar-only at 50, C kvar-only at 20. Asking for 100 kW and 50 kvar should engage A and then only C, giving achieved load of exactly 100 and 50. The cycle test should start a cycle, switch master off, tick past a stage boundary, and assert the cycle is null and achieved kW is zero.